When the WBGT mailing system runs under Mono, serial data from the RS-232C device is never processed, so incoming readings and acknowledgements are lost. Received data should be handled on Mono just as it is on .NET, so the system works on both.

The constructor hooks `DataReceivedHandler` to `Serial.DataReceived`, sets `bContinue = true`, and relies on that event to fill the receive buffer and set flags such as `RsInfo.bAck`. Mono's SerialPort does not raise `DataReceived`, so on Mono the handler never runs and the port just sits with bytes waiting. I could rewrite reception around a blocking read, but that would duplicate the parsing in `DataReceivedHandler`. Simpler to keep the event path for .NET and, only when `Type.GetType("Mono.Runtime")` is non-null, start a background thread that checks `Serial.IsOpen` and `BytesToRead` and calls the existing handler, passing a null event argument. The handler probably ignores that argument, but I should still confirm it.

The loop sleeps briefly between checks and stops when `bContinue` goes false. Being a background thread, it will not block process exit. Exceptions, such as the port closing mid-check, are swallowed so the thread survives. A test on Mono should confirm that received bytes reach the handler, set the ack flag, and are not handled twice.